The CryptoPro wrapper passes the provider type and one acquire-context flag as bare numbers. 80u appears as the provider type at every CryptAcquireContext call and in the key provider info, and 4026531840u is the verify-context flag. InitCSPProviders also compares CSPConfig.Init results against literal 0 to 8, even though named result codes sit at the top of the class. A reader cannot easily tell which 80 means the provider type and which means a flag. Please replace these magic numbers with their named meanings, without changing runtime behaviour.

Today every CryptAcquireContext call in this class takes the provider type as 80u. That includes the copy into the REGISTRY or HDIMAGE container, GetContainerCertificate, container enumeration, DeleteContainerInternal and signing setup, and CRYPT_KEY_PROV_INFO sets dwProvType to 80u. The trouble is that 80u also shows up as a flags value. The copy path and DeleteContainerInternal pass 80u as the type and 80u as the flags, so the same literal means two different things in one call. The enumeration call passes 4026531840u, which is 0xF0000000, the value of CRYPT_VERIFYCONTEXT in CryptoApiHelper. Nobody reading that decimal number would recognise it.

My fix is to write the provider type as (uint)ProviderType.CryptoPro. The enum already gives the provider type a name, so no new constant is needed. Before relying on it I need to confirm that ProviderType.CryptoPro really equals 80. If it does not, this refactor would quietly switch providers. I also need to check that its underlying type casts cleanly to uint. For the verify-context flag I want to use the existing CryptoApiHelper.CRYPT_VERIFYCONTEXT rather than declare a second copy in this class. That constant is private right now, so it has to become internal. This is the one change needed in another file.

I am deliberately leaving the other flag literals (80u, 72u, 64u) as they are. They are not obviously duplicated elsewhere under a name I can reuse, and naming each combination properly belongs in a separate, careful pass. Here I only touch values that already have a name in the project. I also leave the error codes in DeleteContainerInternal alone, the checks against -2146893799 and -2146893802. They could get names later, but mixing that in would widen the change for no behavioural gain.

In InitCSPProviders, the result of CSPConfig.Init is compared with 0, and the switch cases are 1 through 8. The class already declares private const int codes starting with CspInitOk and CspInitContext. Its doc comment even admits that InitCSPProviders tests the same values as literals. I will use those constants for the success check and for each case label, pairing each label with the message it already prints. Each pairing needs checking: the context message goes with CspInitContext, and so on through the integrity message and CspInitInvalidIntegrity. The names in the middle, such as CspTrustStoreFailed and CspStoreLibraryPath, should probably match the declared constants exactly, and I need to verify each one against the declaration block. Because they are const, they are valid case labels. Once the method uses them, the doc comment must be rewritten to describe the logging instead of the old literals.

The main edge case is a silent value mismatch. A wrong enum member or a misnumbered const would still compile but would change behaviour. The compiler guards against duplicate case labels, but it cannot catch a code that has shifted by one. The visibility change on CRYPT_VERIFYCONTEXT only widens access within the assembly and does not change its value.

Since the intent is no behavioural change, a test should pin down the values themselves. It should assert that (uint)ProviderType.CryptoPro equals 80 and that CryptoApiHelper.CRYPT_VERIFYCONTEXT equals 0xF0000000. It should also check that the CSPConfig result constants run from 0 to 8 in the order the messages expect. Container enumeration and GetContainerCertificate should then behave exactly as before against a real provider.